Nothing tests what happens when a store purchase is started but never paid for. A cancelled purchase should show the purchase error message and leave the player's chips untouched, both on the server and in the coin counter, so a failed payment can't slip through unnoticed.

The store tests cover the successful flows, but the failure path goes untested. I want one that logs in as a guest, reads the server-side chips, opens the paywall from LobbySceneController, presses the first buy row and then cancels through the popup's OnCancel. It waits until contentMessage equals StringUtils.PurchaseError. Then it asserts two things: the server's user.Chips is unchanged, and coinsLabel still shows StringUtils.FormatNumberToString of that same value. Checking both the server and the label catches a local-only credit as well as a server-side one.

Each GameRun reuses the process, and the billing SDK keeps its purchase-complete and purchase-failed events in static fields. Handlers left over from an earlier run would probably fire too and make the outcome depend on test order. So the GameRun start-up has to clear those two events, as a fresh process would start. Doing it there, instead of unsubscribing in each test, covers every test at once.